The product-commission routine loads the "Margem de Produto" setting (section "Comissao") through a configuration mode whose name does not say whether the call reads or writes. It should plainly read the stored margin, so commission records use the configured value and the call's intent is clear.

When the company's FLG_COMISSAO is "S", the routine calls ProPublicas.Configuracao for "Comissao"/"Margem de Produto" into fl_comissao before looping over the dgProduto rows. It passes ConfiguracaoEnum.Apotheke, a mode whose name is unclear and says nothing about direction. The connection-settings code elsewhere is moving its Apotheke calls to Gravar because those calls store values. Here fl_comissao is an input to the commission loop, so the correct mode is Leitura. Choosing Gravar just to match those other calls would write over the stored margin instead of reading it.

I keep everything else the same: String.Empty, sCodLoja, TipoConexao.SqlServer and the "RW" argument. Any other Apotheke callers still need a look, because each one has to be sorted into read or write. A test should store a margin, run the commission path with FLG_COMISSAO set to "S", and check that fl_comissao holds that stored value and that the setting is left unchanged.